In the hull shop filler, the number of hulls to stock is held in a local called `TempInt`. The name says nothing about what the value means. It should read as the count of hulls offered, in step with the equipment shop filler's naming, and stocking behaviour must not change.

The filler takes the parent `SpaceBase`'s module count and divides it by three. It gathers templates into `Options`, and if there are any, it adds that many randomly picked hulls to the list. The quotient lives in `TempInt`, which describes only its type and that it is temporary. Right now I am also renaming the equipment shop filler's `TempInt` to `count`, so using the same name here keeps the two fillers parallel and easier to compare.

This is a pure rename. The `/3` divisor, the `Options.Count > 0` guard, the loop bound and the random pick all stay as they are. I still need to check that `count` doesn't shadow or collide with another local in the method. Both uses are in the same method, so nothing else has to change. A test should confirm that for a fixed module count, the shop still returns module count divided by three hulls when options exist, and an empty list when none do.